The comments in the transmission-state handler run past the width used elsewhere in the project. The example resource name they give, TransmissionState_2, may point at a state that never takes the text branch, which would mislead readers. Rewrap the comments and give an example that fits.

When the user state is anything other than TransmissionProgressChanged, the handler takes the else branch. That branch looks up the resource named "TransmissionState_" followed by the integer cast of e.UserState, then appends that text to the output. If the state is FileTransmitted, it then calls AfterSerialPortAction. The comment above the lookup gives TransmissionState_2 as its example. I still need to check the TransmissionState values. If 2 is probably the progress state, that example names a key this branch never looks up. TransmissionState_3 is a safer choice, provided 3 belongs to a text-producing state. I want the example to show a key that really gets fetched, not to list every state.

Both comments also run longer than the width used elsewhere, so I rewrap them to match. This is comment-only work: the lookup, the cast and the FileTransmitted check all stay exactly as they are. No test can pin down anything new, and the existing behaviour should simply be unaffected.